Many UI test classes repeat the same eight-line routine: create the main window, connect to the test link port, pick a monitor and open it. Any change to that flow has to be copied into every test. The tests should share one way to do it.

Each test class has an Abre or AbreMonitor helper that does the same thing on its own. It creates a FormUseEasy, shows it and pumps for 200 ms. It selects Device.Link in cmbPorta, clicks btnConectar, asserts bConectado with Ui.Messages as the failure text, optionally picks a monitor in cmbMonitor by its ToString, and clicks btnAbrirMonitor. These copies have the same shape apart from the lambda variable name and whether a monitor is chosen at all. I plan to put that routine on the shared Ui helper as OpenMonitor, taking the monitor name. Null means "leave the combo alone and open whatever is already selected", which matches the classes that skip the cmbMonitor step.

Each caller keeps its own waiting, such as PumpUntil on the form type or name, or on bAlreadyIdentified. Their timeouts and conditions differ, so that part stays in the callers. The no-device path through btnAbrirSemEquipamento is a different flow and should not go into OpenMonitor. In the log-page test class I will pull its duplicate into a local helper, PaginaDosLogs. A test should check that a named monitor opens and that the null path opens the default one.